Download progress bars misbehave when driven from a PowerShell cmdlet. Between refreshes the helper resumes on a thread-pool thread, so later bar updates come from a thread other than the cmdlet's own, and PowerShell only accepts progress written from the cmdlet's thread. The bars should keep updating on the calling thread until every bag is downloaded and extracted. They should always be cleared at the end. A failed download should be shown on the main bar, and callers should be able to choose whether that failure is rethrown or handled elsewhere.

Today ShowDownloadProgressBars loops while downloader.WhenDone() is incomplete. Each pass refreshes the bars and then awaits Task.WhenAny of the done task and a Task.Delay, with ConfigureAwait(false). Once the delay fires, the rest of the method runs on a thread-pool thread, so every later Update and Remove call happens off the caller's thread. A cmdlet's WriteProgress rejects that. The bar calls are probably synchronous in the cmdlet case, so their awaits keep running on the same thread. The delay is the only real hop. I'll replace it with a blocking Task.WaitAny on the done task, timed out at UpdateInterval and passed the downloader's cancellation token. WaitAny throws on cancellation, which also covers the old ThrowIfCancellationRequested. Making the helper fully synchronous is another option, but the async signature can stay as long as nothing in the loop actually yields.

Error handling also changes. The old code awaited done inside a try, set Error on the main bar and rethrew, and left the bars in place when removeWhenDone was false. Now, after the loop, I do one final update. If done is faulted, I set Error on the main bar and update it. Both bars are then always removed. Finally I await done only when ignoreErrors is false or the task was cancelled. Cancellation always propagates, while an ignored fault reaches the caller through the downloader itself. I'm replacing removeWhenDone with ignoreErrors, defaulting to true. Any caller that passes the old flag positionally now means something different, so every call site needs a look.

The test should use a downloader slow enough to produce several refreshes. It should record the thread id of every bar call and assert they all match the calling thread. It should check that there are more than two updates and that the main bar ends with "update 100" then "remove". It should also cover a failing download run with ignoreErrors false, checking that the error is marked, the bars are removed and the exception is rethrown.